Assigning null to the purchase reference property on the attachment entity linked through fk_compraanexo_v_IdCompra wipes the linked compra. A null there, for example from a serializer, should leave the existing link alone. The same applies to the other entities' reference setters.

Today the setter does two different things. A non-null value goes to InitializeRelatedReference<compra> and then returns early. A null falls through to GetRelatedReference<compra>(...).Value = null, which clears the linked purchase. So a null on the reference property, which probably comes from deserialization when the reference was not serialized or arrives after the navigation was already set, silently drops a valid compra link. I want a null to be a no-op: the non-null branch stays as it is, and the early return and the clearing call go.

I am choosing to ignore null rather than special-case when it arrives. Clearing a link belongs to the navigation property, not to the reference setter. Any caller that used a null on the reference to unlink a purchase will now keep the link. Those callers need a look and should null the compra navigation instead.

The same pattern lives in the other entity setters (produccion, cheque, horaextra, venta, cliente, pedido and others), and I am fixing them all the same way.

A test should link a compra, set the reference property to null, and check that the compra is still linked. A second check should confirm that a non-null value still initializes the reference on a detached entity.